In the command manager, the code that waits for a command's answer is hard to read correctly. The result of `waitUntilCallbackTriggered` is stored in a variable called `triggered`, yet the branch taken when it is true logs that the callback "timed out" and discards the answer. Anyone reading it can reverse the meaning. The `writeMemoryLocation` signature also uses an unclear alias for the DALI edition type. I want these spots to say plainly what they mean, with no change in behaviour.

In both `sendCommandReceiveFrame` paths, the one taking `pFrame` and the one taking `pId`/`pAddress`/`pData`, the code queues the command with `_callbackHandler.callbackFunc`. It then stores the result of `waitUntilCallbackTriggered()` in `triggered` and tests `triggered == true`. That branch prints "callback trigger timed out" and drains the pending answer with `getAnswerFrame()`. So a true return means a timeout, not a trigger, and the name says the opposite. I rename the local to `timedOut` in both places and test it directly. The condition is still true in exactly the same cases, so the logic does not move. I am not inverting the return value of `waitUntilCallbackTriggered` itself. That would touch the callback handler and every other caller, when the goal here is only to make this file read correctly.

The file also declares `_exel_t` as an alias for `_velrobex.lib.enums.DaliEdition`, and probably uses it only in `writeMemoryLocation`'s `pDaliEdition` parameter, which defaults to `DALI_II`. I drop the alias and write `DaliEdition` and `DaliEdition.DALI_II` directly. Before doing that I need to check that the bare name `DaliEdition` resolves in this file, through an existing import of the enums namespace or the enclosing namespace, and that nothing else in the file still refers to `_exel_t`.

None of this should change behaviour. A test would pin down that a timed-out wait still logs the message and drains the answer. It would also check that calling `writeMemoryLocation` without an edition still uses DALI_II.